The print agent's handling of a job's save disposition uses its own names for the save states, and they no longer match the names used where the disposition is read from the job ticket. The dispatcher should use the same three states the parser produces: no save (print only), save only, and print-and-save. Each job must still be printed, saved, or both exactly as before, and notified correctly.

Right now the dispatcher switches on GetSaveState() using BlockSave, ForceAlwaysSave and Normal. BlockSave prints through the document's native application without saving. ForceAlwaysSave saves the document and then removes the job from disk with m_UtilitiesManager.RemoveJobFromDisk. Normal saves and then prints. Further down, a NotificationManager is created only when the state is ForceAlwaysSave. The code that reads the disposition from the Xpif file maps "none", "save-only" and "print-save" to None, SaveOnly and PrintAndSave, and falls back to None. So the enum is settling on those three names, and this file has to follow, or it will probably stop compiling against PrintJobSettings.JobSettings.PrintJobSaveStates.

I'm keeping the switch as it is and only renaming what each case matches. I am not adding aliases or a translation layer, because two sets of names for the same three states is the confusion I want to remove. What matters is mapping by behaviour, not by position. BlockSave becomes None, which means print only and also covers the parser's default. ForceAlwaysSave becomes SaveOnly, and the notification check further down must change with it so notifications still fire only for save-only jobs. Normal becomes PrintAndSave. Other references to the old names elsewhere in the project still need a search. A test should feed each disposition string through and check the branch it takes: print only, save and remove, or save and print. It should also check that only save-only jobs trigger the notification path.